The filter values we turn into LINQ conditions have two gaps in their tests. The upper bound of a date filter is meant to cover the whole last day but stop before the following midnight, and nothing checks that a row stamped exactly at that midnight is left out. Filters on nullable properties such as an int? column may also fail to build or compare, and that is not tested either. Filtering on a nullable column should compare its value and skip rows where it is null. Both behaviours should be pinned down by tests.

The test helper Apply takes a filter, builds it with GetFilterExpression<Row>() and runs it over the fixed Rows set. That set has no nullable property, and no row sits exactly on a day boundary. So two cases cannot be covered: a row stamped at the midnight that follows a date MaxValue, and a filter aimed at an int? property. The comment in DateAndRangeBoundsAreInclusive says the upper bound reaches "up to the next midnight", which leaves it unclear whether that midnight is in or out. The intended meaning is that it is out. The filter code probably compares with <= today, and I still need to check that and change it to < if needed.

For nullable properties, the expression builder probably compares a Nullable<int> member directly with an int constant. LINQ expressions reject that mismatch. The fix belongs in the filter code, not here, but it needs a test to drive it. I'm adding a nullable Count to Row so the test model has such a property.

I don't want to add more rows to the shared Rows array, because every existing assertion lists exact Ids and would shift. Instead I'll give Apply an optional params Row[] rows argument. It uses the shared set when no rows are passed, so the existing calls keep working unchanged.

The tests need to pin down the following. A DateTimeFilterValue with MaxValue of 5 March must return nothing for a single row dated exactly 6 March at 00:00. An EqualsFilterValue<int> on Count equal to 10 must return only Id 5. A RangeFilterValue from 1 to 10 must return Ids 4 and 5: the upper end is inclusive, and the row whose Count is null (Id 6) is excluded rather than causing an error. I'll also fix the comment so it says the next midnight is not included.